The alias MakePaymentStatu in this file points at Mellatec.Api.Enums.MakePaymentStatu, but the make-up payment status enum in Mellatec.Api.Enums is MakePaymentStatuId. The file should refer to that enum, so that the status values here match what the order manager and PayService use.

This file aliases MakePaymentStatu to Mellatec.Api.Enums.MakePaymentStatu. The enum that describes where a make-up payment stands is MakePaymentStatuId, with NotPayment 1, PaySuccess 2 and SellerInvalid 3. The alias probably names a type that no longer exists or is stale. The smallest fix is to repoint the alias at MakePaymentStatuId and keep the local name MakePaymentStatu, so every use of it in this service body stays as it is. Renaming every usage would touch far more code for no gain.

Some code, PayService for one, calls the success value Complete. I am adding Complete as an alias of PaySuccess in the enum, so either name resolves to 2. Any member this file uses still needs checking against the enum. A test should pin down that PaySuccess and Complete both equal 2 and that a payment status stored as a byte maps back correctly.